The date-format assembly helper in the usage audit code uses a single-letter local, `j`, for its string builder. That name says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a clear, conventional name. The output of the method must not change in any way.

AssembleDateFormats builds a date format string from up to four optional parts. It appends DateSeparator1 after f1, puts DateSeparator2 between f2 and f3 when f2 was present, and adds DateSeparator3 either straight after f3 when DateFormat is "yearmonthdayweekday" or before f4 when the separator3 flag is still set. All of this goes through a StringBuilder named `j`, which is opaque. Renaming it to `sb` follows the common C# convention for a local builder. It fits the other small tidy-ups happening alongside it, such as dropping the redundant ToString on FileInfo.FullName in IniFile.

I'm deliberately leaving the branching and the separator3 flag handling alone. Restructuring it, for example with a list and a join, would risk changing separator placement in the weekday case. That is out of scope here. The rename is purely local, so no callers change. Any existing tests of the generated format strings for each DateFormat should pass unchanged.